The common persistence mapping profile no longer builds against the AutoMapper version the project now uses. Several custom construction lambdas are rejected at compile time: the ones that use null-propagation, the ones with a block body, and the one that declares an out variable. The wanted outcome is that the profile compiles and every affected map behaves as before. Nulls still pass through as nulls, decimals and doubles still go through Numeric.Create, and an unparseable test result name still maps to Skipped. This matters because persistence mapping underpins every save and load.

The failing maps all call ConstructUsing with a single-parameter lambda. In this AutoMapper version the single-parameter overload takes an expression tree, not a plain delegate. The C# compiler refuses to turn certain lambdas into expression trees. The reverse WeighingRangeId map (s?.Value) and the forward TestResult-to-string map (s?.Name) use the null-propagating operator. The four numeric maps, for decimal, decimal?, double? and double into NumericDataModel, have statement bodies with braces and local variables. The reverse TestResult-to-TestResultDataModel map declares an out variable inside Enum.TryParse. None of these can be expression trees, so none of them compile.

The simplest fix that keeps the logic as it is: switch each of these lambdas to the two-parameter form, (source, context). That form binds to the overload taking a Func of the source and a ResolutionContext, which is an ordinary delegate and accepts any C# body. I discard the context with an underscore because none of these maps need it. The other option the code suggests is to rewrite each body as a single expression. I could replace ?. with an explicit null ternary, as the neighbouring maps already do, and push the numeric logic into helper methods. That means rewriting working conversion code, with its comments about rounding and conversion limits, only to please the compiler. It gains nothing, since these maps are only used for in-memory mapping and not for queryable projection.

I leave alone the lambdas that are already valid expressions. The forward int?-to-WeighingRangeId map and the reverse string-to-TestResult map use plain ternaries and compile as they are. Changing them would be noise. Each map's behaviour stays the same. Null still produces null in the WeighingRangeId and TestResult maps. A non-null name that TestResult.Create rejects still throws through Value on the reverse path. Each numeric map still builds its model from Numeric.Create. The enum map still falls back to TestResultDataModel.Skipped when the name does not parse.

The profile also needs the CertificatesInitialization and CorrectionFactors value-object namespaces in scope. Once those are imported, the simple name TestId probably becomes ambiguous between a value object and the audit persistence model. I add an alias that pins TestId to PRIRONOR.Certificates.AWICC.Persistence.Models.Audit.TestId. I believe that is the type the profile's existing TestId maps mean, but I still need to check each of those usages. That way the name resolves the same way it does today and no map changes target silently.

As for edge cases: the delegate overload is opaque to AutoMapper, so any ProjectTo usage involving these types would not translate a custom constructor. I still need to check whether any query projects through them; my expectation is that they do not. Passing null into the TestResult-to-string delegate must keep returning null rather than throwing. For the nullable numeric maps, the no-value branch needs to behave as before.

A test should load this profile and assert the configuration is valid. It should then check the round trips. A null and a valid int go through WeighingRangeId. A null and a known name go through TestResult and string. A valid, an unknown and a null name go from TestResult to TestResultDataModel, and the unknown one must give Skipped. Representative decimal, decimal?, double and double? values, including null for the nullable ones, go into NumericDataModel and should match what Numeric.Create produces for the same input.